The price lookup for items branches on the raw numbers 5 and 6 for `ItemType`. The same kind of magic number appears in other item checks. A reader can't tell which item kinds these mean, and the numbers could quietly drift from the real item type definitions. The branches should refer to the item types by name, and behaviour should not change.

Today the pricing method compares `priceItem.ItemType` against the literals 5 and 6. Type 5 goes through `PriceExchange.TransToPriceType` using `ItemDynamic1` as a `ResourceId` and `ItemDynamic2` as the amount. Type 6 becomes a `PriceType.SpeedUp` exchange. Everything else falls through, and per the comment it is worth 0. The comment already says 5 is a resource and 6 is speed-up time, so the meaning exists only in prose. I'll compare against the `ItemType` enum members `Resource` and `Faster`, casting to int because `ItemType` on the item is an integer field. The resource-item filter and the teleport preview check get the same treatment with `ItemType.Resource` and `Castle_Teleport`.

The one real risk is that the enum values differ from 5 and 6. I still need to confirm that `Resource` is 5 and `Faster` is 6 before relying on this. The uint reinterpretation of `ItemDynamic1` stays as it is. A test should pin down three outcomes: a type-5 item yields the resource price, a type-6 item yields the SpeedUp price, and any other type still yields 0.